The game player's action prompts have no automated coverage. When an action asks the player for input, the player has several ways to answer. They can type free text. They can pick from a list of custom choices, shown with the action's own title. They can pick a visible object. For a picture-style choice, they click an entry drawn on the main picture. They can also cancel. If any of these breaks, the story shows the wrong text or the action runs when it should not. I want tests that run these prompts through the real player form and check what the story ends up saying.

The player form routes the text, custom-choice and visible-object prompts through an input dialog, AdditionalInputFrm. From this test file I can drive that dialog with the harness's Answer hook and read the story back through h.Story. Existing tests already create actions with the Action helper and run them in Play. The prompt paths themselves have no test: text, custom choice, visible object, and the enhanced-graphics picture choice. Regressions in how [input] is substituted, or in cancel handling, would go unnoticed.

For the dialog-based prompts I create three Player actions on the example game: Say, Pick and Take. I set InputType on each with a raw update, because the Action helper probably only fills the basic columns. Pick gets CustomChoiceTitle 'Colour?' and two choices joined by char(10). I open the player's context menu by calling picPlayer_MouseDown with a right-button MouseEventArgs and then reading cmDynamic. A small PlayerMenu helper keeps that reusable, and the items come back in creation order. Each Answer callback fills txtInput or selects a row in dgvItems and returns OK. That exercises the dialog controls themselves instead of faking the result. I capture lblTitle.Text so the custom title is pinned too. I also assert pictureBox2 is visible at the start, because it is probably part of the layout this prompt flow relies on.

The assertions compare the story after normalising "\r\n" to "\n", because the line endings may vary. Each action should log its header, then the echoed answer, then the substituted text. So "Player - Say", then "hello", then "You said hello.". For Pick, selecting row 1 should give "green". For Take, row 0 of visible objects should be "lamp" in the example game, which I should confirm against the fixture data. Cancel is the edge case that matters most. After Answer returns Cancel on a second Pick, the story must end exactly with "Player - Pick\n". The header is written, but no input echo and no action text follow it.

The picture choice cannot be answered through the dialog. It waits on clicks on pbMainPic, so I need to act while the action is blocked. A WinForms Timer fires on the UI thread during the wait. I add an EnhInputData row with bUseEnhancedGraphics and bAllowCancel set, OwnerName set to the action ID, and NewImage "No Change". In the tick handler I first record the number of GamePicture.Choices on the picture's Tag. Then I walk the cursor down the picture in 2-pixel steps, calling pbMainPic_Click at each step. I stop once the form field object_0 is non-null, which I take to mean a choice has been made. The click handler probably reads Cursor.Position, which is why I move the real cursor instead of passing coordinates. I expect four choice entries, which I read as a title, the two choices and a cancel entry. The first entry the sweep can pick should be "red", so the story must contain "You picked red.".

The risks are timing and layout. The 200 ms interval must fire after the wait starts. The sweep stops at main.Height, so if no entry is hit the story assertion fails clearly instead of hanging. Only this test file changes.